The lobby's game-event handler misses deposits. It reacts to balance-changed and cash-out events for the current referrer, but a cash-in never refreshes the shown balance. The wanted outcome is that cash-in and cash-out events both update the lobby balance for the active referrer.

The handler first drops events whose AdditionalId is not ReferrerId. It then accepts only BalanceChanged and CashOut and looks up the matching PBalance in "AllBalances" by Referrer. Cash-in is the event that should trigger a refresh here, so I'm switching the accepted pair to CashIn and CashOut. BalanceChanged events probably reach the balance some other way, likely through the new balance handler in the lobby client module; I still need to confirm that. The switch below the filter has to handle CashIn in place of BalanceChanged, so I'll check its cases.

The lookup compares b.Referrer to ReferrerId, and I'm casting Referrer to long. That matches the comparison the new lobby base state uses against ReferrerUtils.ReferrerId, so a differing numeric type can't make the match fail. The Bonus using is no longer needed, so I'm dropping it. A test should fire CashIn and CashOut for the current referrer and check the shown balance updates. It should also check that events for another referrer are ignored.